Two windows each build their own "save as text file" dialog, with the same .txt default extension and the same filter. The register dump save and the password-protected OTP save should ask for the file location in exactly the same way, defined in one place. Then a change to that prompt applies to both.

Today Save_Click in the Save window creates a SaveFileDialog, sets DefaultExt to ".txt" and the "Text documents (.txt)|*.txt" filter, and returns if ShowDialog is not true. It then writes the register table to dlg.FileName. The other window, after its password check, builds the same dialog line for line, then calls main.OTP() and writes s_otp, s_Other and s_otp1. The two copies can drift apart. I want a single internal static helper on the Save class that shows the dialog and returns the chosen path, or null on cancel. Both callers will test for null and then write to the returned name.

Making it static avoids needing a Save instance in the OTP window. Returning a string keeps the dialog object private. The null check matches today's cancel behaviour: ShowDialog returning false or null still aborts before anything is written. In the OTP path that also means before main.OTP() runs. A test should confirm that cancelling writes no file in either window, and that the chosen path gets the same content as before.